If a join to a server fails, the world is left empty. Typing "killall" at that point crashes the game instead of doing nothing. The command should be harmless on an empty world, so the player can still run "reset" afterwards and get back a playable game.

KillAll starts at the last index of DrawingList and reads `this.DrawingList[nIdx]` before the `while (nIdx > 0)` check. When the list is empty, nIdx is -1 and that first read throws. A failed join is one way to reach an empty list: the connection drops and the world is cleared. The fix is to read `theObj` inside the loop body, at the current index, and drop the trailing re-read after `nIdx--`. Then the loop bound is the only thing that guards indexing, and an empty list never enters the loop. Adding a separate early return would also work, but it leaves the same read-before-check shape in place.

The test joins 127.0.0.1 on port 1 and pumps frames with short sleeps, up to 500 iterations, until `tcpConnection` is null. It then asserts the debug string reads "Disconnected" and that DrawingList is empty. After that it runs killall, steps a frame and issues reset. It checks that the selected object is a HoverTank and that a faction 1 object exists, which shows the game is still running.